The dump-entrails debugging command, which writes the active, created and destroyed component counts to the command log, no longer fits the program. It still derives from the old MaperitiveCommand/CommandBase command model and takes a CommandExecutionContext. Its counts come from a Windsor container, which does not see the components the program's chest actually creates. The command should run like the other user commands and report real counts. For example, after running it twice, the output should show Maperitive.Commands.DumpEntrailsCommand : 2.

DumpEntrailsCommand is marked with MaperitiveCommand and derives from CommandBase. Its Execute and the two static helpers take a CommandExecutionContext. Execute walks the facilities of the injected IWindsorContainer's kernel, finds the ComponentCountingFacility, and writes the active, created and destroyed lists through context.Write. The other commands now seem to use the UserCommand attribute, UserCommandBase and an ITaskExecutionContext from Brejc.Common. So I'll move this command onto that base, keep the same alias and description, and change every context parameter. The helpers only call Write, so I expect ITaskExecutionContext to provide it, but I still need to confirm that.

The harder part is the data. Components now come from the TreasureChest chest, not Windsor, so a Windsor facility never hears about them. I could rewrite the command to count directly from the chest. Instead I'll keep it reading ComponentCountingFacility and feed that facility from the chest. A DefaultKernel subclass can subscribe to the chest's ComponentCreated and ComponentDestroyed events and raise the kernel's own component events with a ComponentModel whose Implementation is the type. The chest registers a container built this way as an instance, and the command keeps its IWindsorContainer dependency. Building that container means casting IChestMaster to Chest, which is a bit fragile. The Windsor registration helpers also probably need class constraints on their service types to compile against the newer Windsor API.

A console test should run dump-entrails, move-pos x=10 y=20, and dump-entrails again. It should assert "Active components:", "Karta.Map : 1", "Maperitive.Commands.MovePositionCommand : 1" and "Maperitive.Commands.DumpEntrailsCommand : 2". The last one proves that each invocation is counted as created.